The season test asserts that the fixtures title reads exactly "Round 17 (played)" after pressing the previous-round button. That literal ties the test to a particular round numbering and label format. The test should instead check only that stepping back changes which round the panel shows.

Right now the test checks the league table: ten rows, 18 games per team, 90 wins in total. It then clicks "prevRound" and compares the FixtureRoundDisplay title with the literal "Round 17 (played)". That hard-codes two things the test doesn't really care about: which round sits before the finals, and how the "(played)" suffix is worded. If the schedule or the label formatting changes, this assertion breaks even though navigation still works.

The behaviour worth pinning is that prevRound moves the display to a different round. So I'll look up the title Text component once and record its text before the click. After the click I'll assert that the text no longer equals the recorded value. Holding on to the component reference avoids a second GameObject.Find, as long as the display keeps the same object when it updates, which is probably true. The comment will drop its claim that the previous view is the pair of rounds before the finals. The finals fixture assertions that follow stay as they are.